In the group dialog's condition section, the condition controls disappear completely whenever the "use" checkbox is unchecked, which leaves a blank area and hides what the condition options are. The controls should stay visible but become inactive until conditions are switched on.

Right now the constructor sets panelConditions to hidden, and OnUseChanged ties the panel's Visible property to UseCondition. With the checkbox off, the panel that holds comboBoxInclude and the other condition controls is gone, and a large empty region fills the dialog. Switching the binding from Visible to Enabled, both at construction and in OnUseChanged, keeps the layout stable and shows the user what ticking the box unlocks. Disabling a panel greys out its children too, so I don't need to touch each control one by one.

OnUseChanged is virtual, so I still need to check whether subclasses override it and show or hide their own controls based on visibility. If they do, they should switch to enabling as well. Any code that reads panelConditions.Visible to decide whether conditions apply needs a look too. A test should confirm the panel is visible and disabled on load, and that toggling checkBoxUse flips Enabled while Visible stays true.